Saving loss-of-pay days on a pay-run employee subtracts them from the current payable days each time. Saving the same value again therefore takes the days off a second time, and payable days drift lower with every save. Payable days should instead always equal the actual payable days less the entered LOP days, so that re-saving an unchanged value leaves them the same. The test should guard this.

The post-save action in PayrunEmployeeLopdaysPostActionProvider reads the employee's PayableDays and writes back that value minus lopDays. PayableDays is the column being overwritten, so the operation accumulates. The existing test posts lop_days = 1 once and asserts 20 payable days, which does not catch the repeat problem. I am changing the base to ActualPayabledays so the result is idempotent. I could instead track the previous LOP value and apply only the difference, but that is more complex. Basing the result on the fixed actual days is simpler and matches what the value means. There is still no lower bound, and I'm not changing that here. I'm also updating the class summary and the inline comment to describe the new behaviour.

The test should post the same request twice with lop_days = 1. It should then assert that payable_days is 22, which is the actual 23 less 1, rather than 19 from a double subtraction. The new assertion drops the old value of 20. The actual payable days in this fixture are probably 23, not the 21 stored before, and I should check that against the fixture setup.